The grid context menu's "Delete Row" command on payroll grids, such as the employee fringes grid, does not reliably delete the current row. It should remove the current, non-new row from the bound data, so that the deletion takes effect and can be verified in an automated test.

Right now GridRowCommandsAgent deletes by marking the current row Selected, focusing the grid with Select(), and calling SendKeys.Send("{DELETE}"). This depends on keyboard focus and the message loop. In a unit test, or whenever another window has focus, the key never reaches the grid, so the row stays. I plan to call grid.Binder.RemoveRecords with the current row's index as both the start and the end, which removes exactly that one row straight through the binder. I'm keeping the guard that skips a null CurrentRow and the new (append) row. The summary comment should then say that the agent deletes the current row, not the selected rows.

For the test I extend the fringes-grid test. It clicks "&Delete Row" on the grid's ContextMenuStrip and asserts that fringes.Rows[0] ends up in DataRowState.Deleted. Other tests that build entity services may also need a CRE session set up, so that still needs a look.